With the game language set to Spanish, only the menu gets the Spanish font and the small downward label offset. After going from the menu into a level, HUD labels such as the health display show the game's normal font again. The Spanish font and its single offset should hold in every scene after the menu.

Right now the shared `Kit.Font` is built with `Prefab("Font")`, so its `UIFont` sits under the prefab holder. At scene setup's end `sp_font` is set back to null, and `sp_prefabs` may be cleared too. The next scene then asks `Kit.Font` for a font and gets a brand-new `UIFont`. The menu builds the `FontChanger` pair from the old font and a Spanish font that is also a prefab. That pair probably no longer matches the font the level's labels use, so no replacement and no offset happen. The fix is for both fonts to be the same objects for the whole run.

I'll add `Kit.Asset`. It puts objects under their own inactive "Assets" holder, marked `DontDestroyOnLoad` and never reset. I'll stop nulling `sp_font` and build `Kit.Font` and the menu's `SpanishFont` there. Keeping them under the prefab holder and merely not nulling it would mix fonts with per-scene templates. The test should check that the menu title and the level's `HUD/Health` label sit at y = -2, which also catches a double offset, and that the health label's font replacement is named `SpanishFont`.